The main menu falls behind the reader. The connection status label does not show the reader's progress text as it connects. The ECU picker never lists the units the reader actually found, such as 7E8 and 7E9. Picking a unit does not make it the current CAN bus id, so the PID lists stay as they were. The EcoTest button still opens the old emissions page instead of EcoTestPageV2. All of this should follow the live reader.

Today the main page subscribes only to the reader's StatusChanged, removing the handler and adding it again so it is not attached twice. The progress text the reader reports is never routed to Initprogress_ProgressChanged from here. The reader now raises ProgressChanged alongside every status change, so I subscribe the same way, with the -= before the +=. The status refresh already runs on the UI thread. It updates the buttons and lblOBD_Status, but it never touches cbECUID, so the picker keeps whatever it had.

Once the reader is no longer connecting, I fill cbECUID from the Header of each entry in OBD_Reader.ECUHeaders. I only replace ItemsSource when the list differs from the picker's current Items, because this refresh fires on every status change. Resetting the source each time would probably clear the user's selection. While connecting, I leave the list alone.

The selection handler compares SingletonSettings.Instance.CurrentCanBusId with _previousCurrectEcuId, but nothing ever writes the picked item into that setting, so the comparison never sees a change. I set CurrentCanBusId from the selected item first, falling back to an empty string when nothing is selected. The existing comparison then decides whether to reload.

The EcoTest button switches to Pages.EcoTestPageV2. The test that used to push that page by hand can now tap EcoTest instead. A test should connect, check that the picker shows 7E8 and 7E9, pick 7E9, and assert that CurrentCanBusId becomes "7E9" and that PIDs.CurrentPIDsSet is a new instance.